The routine that turns a byte array back into a DataSet rebuilds whatever object graph the bytes describe. It should only rebuild a DataSet, including typed subclasses, and the few helper types a DataSet needs. Any other type should be refused with a serialization error. The stored bytes may not always come from our own serializer, so an unrelated object must never come back.

Right now the method wraps the bytes in a MemoryStream, creates a BinaryFormatter and calls Deserialize on it. Only then does it treat the result as a DataSet. By that point every type named in the stream has already been loaded and built, so any check on the result comes too late. I am giving the formatter a private SerializationBinder instead. Its BindToType resolves the name with Type.GetType and returns the type only if it is on an allowlist. Everything else throws a SerializationException naming the type, and so does a name that does not resolve.

The allowlist covers anything assignable to DataSet, so typed datasets keep working. It also covers SerializationFormat, SchemaSerializationMode and PropertyCollection for ExtendedProperties. For the Binary remoting format it adds Version, ArrayList, BitArray and Hashtable, plus Guid for column values. Other column types such as DateTime or decimal probably never reach the binder, but that still needs a look. The binder uses Type, Array, ArrayList, BitArray and Hashtable, so I need the System and System.Collections usings. Tests should round-trip a DataSet in both XML and Binary RemotingFormat with a Guid column and extended properties. They should also check that a serialized non-DataSet object throws SerializationException.